When the backup cannot write its zip archive, the backup still goes on to empty the folder. The contents are then lost without ever being saved. A failed archive should stop the backup before anything is cleaned up, and the failure should be reported instead of silently ignored.

Today the backup routine first calls ZipDirectory on backupRoot and then clears the dot folders and "backups". ZipDirectory opens the archive in Create mode under a catch that absorbs every exception. That covers the case its own comment names, a zip with the same timestamp name already existing, and any other write failure. So the caller never learns that the archive failed, and the cleanup deletes files that were never archived.

I could have ZipDirectory return a success flag and check it at the call site. The simpler fix is to let the catch rethrow with a bare throw, which keeps the original stack. The exception then leaves the backup routine before the cleanup runs, without changing any signatures. The comments at the call site and above ZipFile.Open need to say this. Whatever calls the backup routine still needs a look, to make sure a surfaced exception is handled or reported sensibly there and does not take down the watcher. A test should create a zip with the expected timestamp name in advance, so that Create fails. It should then assert that the exception propagates and that the folder contents are still there.